Two problems in the originator's handling of signed documents. First, when a signed copy comes back for a row that is no longer listed and gets rejected, everything in the storage folder and in the client's Documents output folder is wiped, including documents stored there earlier. Only the files received with that rejected copy should go. Second, enrolling a "New Employee" while an existing employee's push is still in progress on another client can tie the new document to that other employee's record. The returned form should create only the new record and leave existing ones untouched.

In the result handler for a row that is no longer listed, the signed copy is rejected and then cleaned up with Directory.Delete on the directory of receivedPDFPath, recursively. The comment there already says it removes the whole folder, not just the file. That folder is the shared storage folder, so any PDF stored earlier is lost with it. The output folder under Documents for the client holds the XML, and it probably gets the same whole-folder delete. I'll change the PDF cleanup to File.Delete(receivedPDFPath). The XML cleanup further down still needs a look so that it also deletes only the received file. Deleting just the files and leaving the folders is enough, because the folders are meant to persist.

The New Employee problem is stale state. In Enroll, _selRow is set only by UpdateRecordInfo, which runs for an existing employee. For "New Employee" it keeps whatever the previous enrollment left behind, and that value is written into column 4 by UpdateSignedDocumentsList. So if Raj Patel was just pushed to the other client, the new employee's row carries Raj's key. The returned document could then be matched to Raj's record instead of creating a fresh one. I'll reset _selRow to empty before the branch. I prefer that to clearing it only in the else path, because every path then starts from a known value. I'll also update the comment near UpdateSignedDocumentsList so it says the key may be empty.

For the tests, the rejection case should seed a stored PDF and a stored XML before enrolling. It then checks that those are the only files left, not that the folders are gone. The new-employee case should keep a long push to Raj Patel running on the second client, then enroll New Employee on the first. It should assert that the new row's column 4 is empty, that Raj's SignerName is unchanged, and that Zoe Park is added with her fields.